When the meeting registration pages make or look for a registrant's check-in QR code, they build the image folder under the site root by joining strings with hard-coded backslashes. In one page the root path even has its backslashes doubled. The folder path should come out correct whatever form the application root takes, so that a registered WeChat user reliably gets a QR pass that can be fetched from SelraTra/Meeting/QCodeImg.

In this page, two places build `QRCodeSaveDir` by appending "SelraTra\\Meeting\\QCodeImg\\" to `Request.PhysicalApplicationPath`. One is the branch that checks `System.IO.File.Exists` for an existing registrant's `QRCodeImageName` before regenerating. The other is the register action that calls `GenerateCode` after `Bll.mRegister`. That plain concatenation only works if the root ends with a separator and the host uses backslashes. The sibling mobile page is worse: it runs `.Replace("\\", "\\\\")` on the root first, so its path has doubled separators. I want one expression in every place. I'll use `Path.Combine` with the three folder names and add `Path.DirectorySeparatorChar` at the end. The trailing separator matters because the callers still concatenate the file name directly onto `QRCodeSaveDir`, both in the `File.Exists` check and probably inside `GenerateCode`. Changing those callers to use `Path.Combine` would be a wider change.

The sibling page needs the same replacement, and its unused `Aspose.Words.BuildingBlocks` import can go too. A test should register a WeChat user through PhoneMeetInfo.aspx, then download the image from SelraTra/Meeting/QCodeImg/ using the stored QRCodeImageName. It should check that the QR decodes to the escaped "RegisterID#TrainingStuID". It should also check that a repeat submission does not create a second registration.